The sign-in dialog no longer fits the rest of the program. It still carries a screen-size-specific class name that callers no longer expect, and it uses status, login-mode and message-box values that the communication and UI code have since renamed, so a successful connect is never recognised. Its protocol-version drop-down stays empty whatever device type is picked. It also cannot tell whether it was opened for a first sign-in or after a log-out. The dialog should compile against the current names, list the available versions for the selected device, and finish a correct-password connect in the connected state.

Today the form is declared as Login_1050, and its constructor takes only the UART connection. Other code now refers to the sign-in dialog as Login. The new automatic scan form, for example, hands over to "the manual Login dialog" when no device answers or the password is refused. I am renaming the class and its constructor to match. The numeric suffix probably tied the form to one fixed layout. The namespace is about adaptive sizing, so after InitializeComponent the constructor should set up its size variants itself rather than existing as one class per resolution. The companion partial or designer file needs checking so that the rename and that initialisation call line up.

The constructor also gets an optional isLogout argument, false by default, which it stores in StaticParams.is_logout. Existing calls with just the connection keep working as a plain sign-in. The log-out path can say so explicitly without adding a second constructor. Whoever reopens the dialog after a log-out needs a look to make sure it passes true.

The protocol-version combo has a real bug. The loop walks list_xmlinfo in descending version order, but its body is empty. Nothing is ever added, so the SelectedIndex = 0 guard never fires and the box stays blank. The fix is to add each info.protocol_version whose project_name matches CB_DEVICETYPE.Text. Several description files can share a project and version, so I skip versions already present. Because the walk is already ordered newest first, index 0 ends up as the newest version, which is the sensible default. I am keeping that ordering and simply filling the list inside it, rather than sorting the combo's items afterwards.

The remaining edits follow names that have moved elsewhere. In uart_connection_After_Connect_Event, the check against Command_Status.Ok becomes Command_Status.Command_Ok, and the mode set on a correct password becomes LoginMode.Connected instead of Online. The Scan form uses exactly those names for its success path, and both forms should leave StaticParams in the same state: login_mode, login_devicetype, login_protocolver and probe_obj. The placeholder message boxes for Protocol, Settings, About and Help, and the missing CommandUC.exe case, switch from OperationType.MsgBox to OperationType.Warning. Another form likewise switches its "File does not exist" boxes to OperationType.Warning, though from OperationType.ErrorMessage rather than MsgBox.

Edge cases: an empty CB_DEVICETYPE.Text matches no project, so the version box stays empty and no index is set. The guard already covers that. A failed connect, or a connect with a wrong password, must not change login_mode. The Conn_Status and Is_Correct_Password checks still gate it, so only the names of the compared values change. Switching device type should rebuild the version list from scratch. The surrounding method needs a look to confirm the items are cleared first, or duplicates from the previous type would survive the Contains check only by accident.

For tests, the MainForm test should feed a ProbeArgs with Command_Ok, Is_Correct_Password true and Device_Type "DEMO" through After_Connect_Event. It should then assert that login_mode is Connected and that login_devicetype and login_protocolver carry the answer's values. A second check should load the shipped DEMO description, select its device type, and expect the version combo to hold that version exactly once with index 0 selected. A wrong-password answer should leave login_mode unchanged.